Saving an existing sub-ledger without changing its name fails as a duplicate. The uniqueness check within a ledger finds the record's own row and rejects the save. A record should not count as a duplicate of itself, so edits to existing sub-ledgers go through while genuine duplicate names are still rejected.

The duplicate-name check queries MstSubLedger for rows with the same GLID and name, built from EscapeSqlText(LedgerID) and EscapeSqlText(info.CommonInfo.Name). If LANRERIAValidateData.IsValidDataSet says anything came back, it treats the name as taken. That is fine for an insert. On an update, though, the row being edited matches its own GLID and name, so an unchanged name always looks like a conflict. The smallest fix is to exclude the current record in the same query with an ID <> condition on info.CommonInfo.ID, passed through LANRERIAConvert.ToGuid. I prefer this to branching on insert versus update, because it also still catches a rename onto another row's name.

For a new record the ID is probably empty, so ToGuid likely yields an empty GUID, which matches no real row and leaves the insert check as it was. I still need to confirm how ToGuid handles a null or malformed ID. Tests should cover three cases: an edit that keeps the same name is allowed, a rename to a sibling's name under the same GLID is rejected, and a new record with an existing name is rejected.